The UI tests depend on what the tests before them did. A test that fails or stops partway can leave behind a dialog, a held Ctrl key or mouse button, open editors, or changed options, and the next tests then fail for no reason of their own. Waiting is also unreliable. The pump helper returns after a fixed time even if an editor has not finished updating. The xdotool helper returns as soon as the process exits, even if the window has not handled the events yet. Every test should start from the project exactly as loaded and should wait for real effects, not fixed delays.

Today Reset does two things: it logs out if a login is active and calls Setup.Project.Restore. Anything else a test leaves behind carries into the next test, and that includes open editors. Pump runs DoEvents for a fixed 700 ms and ignores the editors. Xdotool runs its own message loop until the xdotool process has exited, and takes that as the moment the events have done their work. A keystroke's effect or a drop into mono's drag loop can come later than that, so assertions race against the UI. If a drag fails, its "keyup ctrl" may never be sent, and the X server keeps Ctrl held for every test after it.

I want Reset to cover everything a test can leak. Modal dialogs run their own message loop, so a plain call cannot reach them. I will start a 100 ms WinForms timer for the whole of Reset, call the same close routine once right away, and let the timer call it again on each tick. Closing an editor may itself ask a question. That dialog would block PerformClick, and the timer cancels it from inside that nested loop. For modal forms I set DialogResult to Cancel, which is how a modal loop is meant to end. Other visible forms that are not the main window get Close.

For held input, Control.ModifierKeys and Control.MouseButtons report what is held now. I build one xdotool call with keyup for Ctrl, Shift and Alt and mouseup 1, include only the ones that are down, and wait for it to exit. Then I log out. Editors are closed by clicking the first item of the main menu's first drop-down, which I expect closes the active view, while Setup.Frame.Views still holds an IEditorView. This stops after 20 tries so a view that will not close cannot hang the run, and it is skipped when s_form is null because no window has been opened yet. Options are cleared for every OptionRoot. I walk each root key recursively, delete its values, and descend through SubKeyNames with CreateSubKey. Restore runs last, once no editor is left to reload objects. An editor opened afterwards then starts at 100 % zoom and scrolled to the top.

Pump keeps its minimum of 700 ms. After that it keeps going while any visible NWLEditor in the window has State.Update or State.UpdateSymbols set, up to a 20 s limit so a stuck flag cannot stall the suite. Xdotool gets an optional done predicate. The loop ends once the process has exited and either the predicate holds or the same 20 s have passed, so callers that pass nothing behave as before.

Callers need updating. One build test calls Reset mid-test to restore the objects and then keeps using its open editor. Reset would now close that editor, so the test should call Setup.Project.Restore and Pump instead. The Tab tests can wait until the focused cell changes. MouseDrag needs the editor so it can compare the snippet text before and after the drop. It should also split into separate steps: move onto the source and confirm from MouseMove that the pointer landed there, press Ctrl and wait until ModifierKeys shows it, drag until the text changes, then release Ctrl.

The tests should show that order no longer matters. A test that leaves a dialog open, an editor open, a changed option, or Ctrl held down should leave no trace in the next one. Drags and key presses should pass without depending on how long things take.